A few small helpers in the DocuShare exporter assign a result to a local variable only to return it on the next line, and one also calls ToString on a value that is probably already a string. Tidy these up so they read more directly, without changing any behavior.

GetDBObjectTypeFromAPIBasedTypeId finds the first entry in BaseTypeMappingWithAPI whose Value equals apiType. It parses that entry's Key into DocushareDefaultClasses, stores the result in objectType and returns it. GetHandleClassIdFromHandleId looks up the handle class in DocushareClassZeroCombinationIds, strips leading '0' characters, stores that in classId and returns it. Neither temporary adds anything, so I return the expressions directly. I also drop mapping.Key.ToString(), since Enum.Parse takes a string. That only compiles if Key is already a string, so I need to check the mapping's declared type first. The wiki page and event creation paths elsewhere have the same pattern and get the same treatment.

I am deliberately not changing the error behavior. First still throws when nothing matches, Enum.Parse still throws on an unknown name, and the dictionary indexer still throws on a missing class. An all-zero id still trims to an empty string. Switching to FirstOrDefault or TryGetValue would change semantics, so that is out of scope. Tests should pin two things: an API type id mapping to its enum value, and a handle id mapping to its class id with leading zeros removed.